On the stage select screen, boards for stages beyond the last stage stay hidden, but their stars can still be tapped. When the stage count makes the last page partial, paging can also lock up, because input is only unlocked when Stage5 or Stage7 fades in. Hidden stars should ignore taps, and paging should always unlock, whatever the stage count.

At present BoardEnable does nothing for a board whose StageNo is past DataMng.MaxStageCnt-1. The board is never faded in, but its five Stars keep their colliders, so a star the player cannot see can still be tapped. The fade-in code clears SelectMng.ClickFlag only when the board's name is "Stage7" or "Stage5". If the last page has too few stages for either of those boards to appear, the flag that SelectMenu sets on every tap is never cleared, and paging stays locked.

In the skip branch I switch off collider2D on all five stars. I also clear the flag when the board fading in is the last stage's board. I keep the name check rather than replace it, so full pages behave the same. SelectMenu's comment and SelectMng's page-count rounding (Round to Ceil) need matching updates. Tests should check that a hidden board's star collider is disabled, and that with 20 stages the pages wrap from 3 back to 1.